In the layout's map view the shown map is wider than the page. If a user places a north arrow by dragging it past the page's right edge, the program ends, because the page refuses the arrow. The drag should stop at the page's edge instead. The arrow should still be placed, and the tool should go back to selection.

When an object is added by dragging, the layout control builds a FeedbackTool. It limits the tracked rectangle to _DisplayContext.LayoutRectangle, which is the area currently shown. On a normal page view that area matches the page. With the map maximized, though, the shown layout rectangle reaches well beyond the page's width, so a drag can end outside the page. The page then rejects the element and the program terminates. The fix is to make the limit the WorkingPage's own bounds: a RECTANGLE built from 0 to Section.Size.Width, and from Section.Size.Height down to 0, following the top/bottom order the layout coordinates seem to use. The second argument can stay the display's LayoutRectangle. I would rather clamp at the source than catch the page's refusal afterwards. Clamping keeps the feedback rectangle honest while the user drags, and the arrow lands at the edge rather than disappearing.

The test should maximize the map by loading a point layer into the active map. It should then check IsMapMaximized and that LayoutRectangle.Right extends more than 500 past the page width. Next it drags the north-arrow tool from inside the page to a point 500 beyond the right edge. It should assert that exactly one NorthArrowElement exists and that ClickType is back to Select.